A places entry whose display name contains an ampersand, such as "A & B", breaks the Places ribbon menu. The same happens with a quote or a '<'. Places files can hold names like these. When one does, the generated ribbon XML is invalid and the menu cannot load.

This should work in both menu styles, the plain button list and the split-button layout. The label should show exactly the name the user gave, ampersand included. One odd name in the list should not take the whole menu down.

Two builders produce the button XML. One makes the split-button entry and the other makes the plain button. Both paste `PlacesList[nr].Displayname` straight into the `label` attribute. The tip gets `Replace("&", "")` first, but the label gets nothing at all. So a name with `&`, `<` or `"` yields a malformed attribute and the ribbon XML fails to parse. The comment above the split-button code already admits that labels and tips are inserted unescaped.

I could copy the tip's approach and strip the ampersand. That would change what the user sees: "A & B" would turn into "A  B". It would also still fail on quotes and '<'. Proper escaping keeps the label text intact once the XML is parsed. `System.Security.SecurityElement.Escape` is part of the framework and handles all five XML special characters, so I don't need a hand-written replace chain. Rebuilding the markup with `XElement` would be cleaner, but it would rewrite both builders for a narrow fix. I apply the escape in both places, because the two menu modes build their labels separately and fixing only one would leave the other broken. The comment then needs updating to say labels are escaped while tips are still inserted as before, so it doesn't claim something false. Names are probably plain text, so escaping a name that already contains "&amp;" would show it literally, and that seems correct.

The existing helper test is the right place for a check. It should add a `NameIDItem("A & B", "/ab")` and parse `GetMenuXML(false)` with `XElement.Parse`. It should then assert that some button's `label` reads back as exactly "A & B". Finally it should set `MenuWithSplitButton` to true and repeat the check, so both code paths are covered and the round-trip shows the text is not altered.